The cash drawer test only works on boards whose Super I/O chip sits at the index/data port pair 0x4E/0x4F, because those ports are hard-coded in the GPIO routines. Boards that map the chip at other ports cannot be tested. Make the routines use the configured port pair instead.

GPIOSetup writes the entry sequence 0x87, 0x87 to port 0x4E. It then selects a register and logical device through 0x4E and 0x4F. GPIODisable writes 0xAA to 0x4E. MakePin6input and MakePin6GND write their values to 0x4F directly, one of them in lowercase hex as 0x4f. Every access is pinned to one port pair, so the Super I/O config space cannot be reached on a board that decodes it at another pair. The literals are also spread across four methods, so a fix has to cover every copy.

I'm replacing each index-port literal with `addr` and each data-port literal with `dataport`. These are probably fields set elsewhere in the class, and I still need to confirm how and when they get their values. The byte values sent (0x87, 0x07, 0x09, 0xE5, 0xAA, 0xBB, 0xfb) stay exactly as they are. A test should check that with `addr` and `dataport` set to 0x4E/0x4F the same write sequence is produced as before. It should also check that a different pair reroutes every write, with none left going to 0x4E or 0x4F.